The C# files in the BRIDATO.PaieExpert.Calcul.Dossier.Dsn namespace carry using directives that nothing in them needs any longer. This adds noise and leaves stale links to namespaces such as BridatoDsn.Contexte.Reference and Gestion.Dictionnaire. The aim is to drop the unneeded imports so that each file declares only what it uses.

This file imports BridatoDsn.Contexte.Reference and BRIDATO.PaieExpert.Gestion.Dictionnaire next to the other BridatoDsn and PaieExpert namespaces. I believe no type in the file resolves through either one now. Along with this, the declaration entity moves into BridatoDsn.Entites.Dossier.Dsn, and its consumers switch to that namespace. The sibling DSN calculation files get the same pruning of dead usings, so I'm making it a consistent pass over the namespace instead of editing one file.

I could remove every unused directive in one sweep, but I'm leaving the other usings in place unless I've confirmed they're unused. One case to watch is extension methods and attribute types, which can depend on a using even when no type name appears in the file. So the check is that the project still compiles with no new ambiguity. The file has no behaviour change, so there is nothing new for a test to cover. The existing DSN generation tests should still pass unchanged.